Several scripts use local variable names that mislead the reader. In the camera follow code, the camera's offset from the player is called `transitionDistance`, and the chase target is called `raw`. Other scripts have similar problems: a left-edge limit named `topRight`, a distance named `nearness`, and values named `valTemp`. I want these locals renamed so each name says what the value is, with throwaway temporaries removed. Game behaviour must not change at all.

In the follow update, the code subtracts the player's position from `Camera.main`'s position and stores the result in `transitionDistance`. It is really the camera's signed offset from its follow target, so I am calling it `distanceFromTarget`. The dead-zone check and the side check use it without any other change. The vector built from `followPos.x + offsetX`, the current y and -10 is the point the camera chases, so `raw` becomes `targetPos`. `finalPos` existed only to hold the `SmoothDamp` result for one line, so I assign that result straight to `transform.position`, with the same arguments: 0.2 smoothing, max speed 10, `Time.deltaTime`. The pixel-rounding helper gets the same treatment and returns its quotient directly.

I am deliberately leaving the arithmetic alone. The offset is still measured from `Camera.main` rather than `transform`, the 0.3 thresholds stay, and so does the rounding divisor. Any of those might deserve scrutiny, but mixing a behavioural fix into a rename would make both harder to review. The same rename pass covers the dialog clamp limits, the credits step, the volume distance, the layout loop variable, the cursor position, and the collectible grid's `step`, `newX` and `newY`. Those are all local renames and should need nothing else updated. A test should fix camera positions across frames, covering the dead zone, both chase directions and velocity reset, and confirm they come out identical before and after.